The cascade explosion pass in the Crystal Forest slot walks the reel grid with loop counters named i2 and j2. They sit right next to an earlier loop that uses i and j over the same sprites, but with a different row offset. That makes it hard to tell which counter is the reel and which is the row, and why the explosion code indexes the cascade sprites with a minus one. I want those counters to have descriptive names, and the nearby comment that points at them kept accurate, with no change in behaviour. This is groundwork for safer edits to the cascade logic.

Right now the explosion pass runs an outer loop over five reels (i2 from 0 while less than 5) and an inner loop over rows 1 to 3 (j2 from 1 while less than 4). For every spot that DoesAWinningPaylineTouchSymbolSpot reports, it lights pSprite_RegExplosionOverlay at [i2, j2]. It also flags batWinningReels[i2], fades or hides m_pCascadeSymbolSprite at [i2, j2-1], and saves GetSymbolImageIndex(i2, j2). The reset loop just above uses i and j and addresses cascade row j with reel row j+1. The comment there spells out the off-by-one between cascade indices and reel rows, and it names j2 - 1 in the explosion loop as the matching case. The "2" suffixes carry no meaning. A reader has to infer from the bounds that the first index is the reel and the second is the row.

I'll rename i2 to iReel and j2 to iRow throughout that nested loop. The i prefix follows the file's existing habit, seen in iTempSymbolImageIndex. I considered reusing i and j, since the outer loop is finished by then. I'm not doing that, because j in the reset loop ranges over cascade indices 0 to 2 while the explosion row ranges over reel rows 1 to 3. Sharing a name would hide exactly the offset the comment warns about. Distinct, meaningful names keep the two coordinate systems visibly apart.

The comment above the reset loop refers to j2 - 1 by name, so it has to say iRow - 1 or it becomes stale. Every use inside the loop body needs the new names. That covers the overlay array, the winning-reel flags, both branches of the bInstaSpinsEnabled check, and the image-index call. Part of the loop body continues past the region I'm focused on, so I'll check that the rest of it has no leftover i2 or j2. A missed one either fails to compile or, worse, binds to some other variable still in scope. I'll also confirm nothing later in the method declares its own iReel or iRow that would clash.

This is a pure rename, so behaviour must not change. The checks that matter are that the code compiles, and that a cascade spin with winning paylines still explodes the same overlay cells. The same cascade sprites should fade, at 437.5 ms plus 125 ms or instantly with insta spins, and the same reels should be marked in batWinningReels as before.